The tracking-code web methods for express delivery (reCPNMaTheoDoi and UpdateCPNMaTheoDoi) share parameter, dataset and user-id state across every request. When several users load or update tracking codes at once, one call can overwrite another's parameters, results or user id. Each request should work only with its own data.

reCPNMaTheoDoi fills `pr` through ChuyenPhatNhanhParameter and stores the ScripSIUD result in `ds`. UpdateCPNMaTheoDoi assigns the session's WebUID to `userId` and probably uses `pr` inside its loop. None of these is declared in the method, so they are probably static fields of the page class. These methods are static WebMethods, so such fields would be shared by all requests. Two callers could then interleave: one request's pname/pvalue or DataSet could be read by another, or an update could be stamped with the wrong user's id.

The fix I want is to declare `Pr pr`, `DataSet ds` and `string userId` as locals and create a new Pr per call. Locking around shared fields would be the other option, but it serializes every request and still leaves stale state between calls. Other methods in the class probably use the same fields, so I still need to check them before deciding whether the fields can go. `siud` appears to stay shared, which is fine only if ScripSIUD keeps no per-call state, and that needs a look. A test should run concurrent calls with different `ajaxGet.get` values and different session users, then check that each call gets back its own rows and that updates record the correct user.